Two bugs on the bar. When I pick a cloud folder, the path is stored under the wrong key, so it does not end up tied to the cloud I selected. When a move ball is removed, its label and images stay on the bar as leftovers. Both should be fixed.

In the folder-browse handler, the chosen path goes to MulitCloud.Save with TempLabel.Content as the key. The key I want is the currently selected cloud, which labSelectCloud holds. I am taking that label's content as the selected cloud's name and will check that MulitCloud reads values back under the same key. In the reconcile loop, the !bResult branch removes OldBall from MoveBalls. It does not detach OldBall's visuals from the BG canvas resource. ShowNowImage only lays out the balls still in the list, so it never touches the orphaned parts.

Before removing OldBall from MoveBalls, I will remove its Label_Status, Image_Status_BG, Image_BG and Ellipse_BG from BG. I am doing this at the point of removal rather than rebuilding the whole canvas, which would also disturb the balls that are still listed. Canvas.Children.Remove does nothing for an element that is not a child, so a ball that was never drawn is fine. A test should remove a ball and assert that none of those four elements remain in BG.Children. A second test should save a cloud path and confirm it is stored under labSelectCloud's text.